In the component serial/lot grid validation, the row's serial/lot quantity is read through a second copy of the grid view cast from the event sender, even though a view is already in hand. This duplication is confusing and risks a failure if the sender isn't a GridView. The quantity should be read through the existing view, with behavior otherwise unchanged.

In the validation handler I have `view`, which already supplies `FocusedRowHandle` and `FocusedColumn`. Yet to get the Serltqty value I cast `sender as GridView` into `view2` and call `view2.GetRowCellValue(view.FocusedRowHandle, view2.Columns["Serltqty"])`. That mixes two references to what is presumably the same grid. It also means an `as` cast yielding null would throw at this read, while the rest of the handler runs on `view`. I'll drop `view2` and read through `view` alone, which removes the extra cast and makes every lookup use one object. The sibling handler that reads `mSerltqty` through `View2` gets the same treatment, and so does the unused `mnumofgridcolts` count in `ClearGridColumns`.

I'm not adding a null check. Elsewhere the code already assumes `view` is valid, so depending on it here is consistent. I still need to confirm how `view` is obtained in this handler to be sure it is the grid raising the event. A test should edit `colderiv_QtyUsed` on a focused row and check that that row's Serltqty value is the limit handed to `ValidateReturnQuantites`.